The generation screens show stale information. When a database is reloaded with "auto-generate on load" turned on, the generation tab's status label does not show the result of that generation. The code generation tab's "N of M ECUs and X of Y messages selected" summary also stays out of date after a load, a reset, or a selection change made on another tab. Users should always see the current result and selection.

In GenerationPanel, when CodeGeneration.Options.AutoGenerateOnLoad is set, the load path calls codeGenerationPanel.AutoGenerate() and stops there. Nothing then refreshes the panel's own status label, so the label keeps whatever text it had before the load, even though context.CodeGeneration.LastResult now holds the new result. The fix is to call UpdateGenerationStatus() right after AutoGenerate(). I keep this in the load path, next to the call that changes the result, rather than building a wider event chain. The selection summary in CodeGenerationPanel has a different cause. It is only refreshed on its own events, not when the network database changes or when the user changes the message selection on another tab. So I subscribe it to projectContext.NetworkDatabase.StatusChanged, which covers load and reset. I also have MainForm's tab-switch handler call codeGenerationPanel.RefreshSelection() before it updates the status bar, because checking a message on the database tab probably does not raise a database status event.

For tests I need a real file to reload. A small helper writes a DBC with two ECUs and one message, using the program's DBC extension. One test reloads with auto-generate on and expects a Failed LastResult and the GenerationLockedStatus text in a label. Another checks that the summary reads "2 of 2 ECUs and 1 of 1 messages selected" after a reload and "0 of 0 ECUs and 0 of 0 messages selected" after a reset. The MainForm test unchecks one message and expects "1 of 2 messages" once the code generation tab is selected.